Tidy two small spots in the kart skin menu code. The loop that builds skin buttons uses a vague variable name, `obj`. The upgrade-level loop copies its index into an extra local that nothing needs. Both make the code harder to read. Behaviour must stay exactly the same.

The button-building loop instantiates `skinButtonPrefab` under `buttonRoot`, keeps it in `obj`, then sets its `SkinButtonHelper` with the skin colour and index. It also adds an `AnimatedButton` onClick listener that calls `UpdateNames()`. I'll rename `obj` to `skinButton` so each line says what it touches. The listener's lambda never reads the variable or `i`, so nothing about capture changes. In the upgrade loop, `part` is only a copy of `j`, and it goes straight into `User.Me.GetUpgradeLevel(kart.kartID, part)`. That copy would matter if a closure captured it, but no closure does. I can pass `j` directly and drop the local.

These are purely local edits, so no other code should need to change. I'll leave the loop bounds, the four-part count and how `upgradeLevels[j]` is assigned exactly as they are. No new test is needed. If one already covers this menu, it should still show one button per skin with the right colour and index, clicking should still refresh the names, and `upgradeLevels` should still hold the levels for parts 0 through 3.